Several local variable names across the codebase are misspelled, such as "dThikness", "fThikness", "bulider" and "nMaxCloumn". These typos make the code harder to read and search. Correct the spellings without changing any behaviour or output.

In this method the local holding the first entry of SdthicknessArray is spelled dThikness. It defaults to 0. It is read when the result is formatted as "Φ{diameter}x{thickness}", and a zero thickness gives an empty string there. Searching for "thickness" misses it, and the same typo appears elsewhere as fThikness. Other files have similar slips: bulider for a StringBuilder, and nMaxCloumn for the column limit. This is a pure rename, so I will fix each spelling in every place it is declared and used. I will not touch logic, format strings or the existing null handling.

These are all locals, so nothing public changes and callers are unaffected. The main risk is missing one use and breaking the build, so compiling is the real check. A test could confirm that an 89 diameter and 4 thickness still produce "Φ89x4", and that a zero thickness still gives the trailing "x".